The tree-handling code uses throwaway variable names like node1 and node2. These make it hard to tell what each node stands for, such as the tree node of a deleted object or a child being walked. We want descriptive names so the logic reads clearly, with no change in behavior.

In the object tree update path, when an ad object's LocalState carries the DELETED flag, the code calls FindObjectTreeNode(adObject, true). It stores the result in a local named node1. If a node is found, it clears its children and refreshes the state image and tooltip. It then removes the node when IsServerDeleted is true. The name node1 says nothing about why the node is special, and the "1" suggests a sibling variable that does not exist. I'll rename it to deletedNode, which states its role.

This is a pure rename. The flag test, the null check, the order of calls and the Remove condition all stay exactly as they are. The other control has the same problem: node2 is used as the loop variable over node.Nodes in the delegate-checking code and in GetExportObjects. I'll rename those to childNode in the same pass. No new tests are needed. Existing behavior should just still build and pass.